The two Phone overloads in the messenger wrapper (contact-based and signin-name-based) each store VerifyRawWindow's result in a local Window variable only to return it on the next line. Tidy this redundant pattern so both overloads read more directly, with no change in behaviour.

Both Phone overloads follow the same path. They check their argument with Guard, cast InternalMessenger to IMessenger3, call Phone with the contact's InternalContact or the signin name plus the MPHONE_TYPE cast and the number, and pass the raw object to VerifyRawWindow. The result goes into a local named window, which is returned straight away. The local adds nothing. It is not logged, checked or reused, so returning the VerifyRawWindow call directly keeps the exact semantics, including any exception that VerifyRawWindow throws.

I am keeping the rawWindow local. It makes the COM call easy to read and easy to break on while debugging, and inlining it as well would give a long, nested expression. I will change both overloads together so they stay symmetric. There is no new edge case, because the order of evaluation does not change. Existing tests for Phone should pass as they are. If there are none, a test should check that each overload returns the window that VerifyRawWindow produces for the raw result.